The Rover device model class has a name that does not clearly say it represents a Rover device, unlike what readers would expect when browsing the device-specific model types. Rename it so the class name reads plainly as the Rover device, and keep every place that creates it compiling and working as before.

Today the plugin's GetObject parses the response with RoverResponse.FromJson and, when that succeeds, builds a RoverPriraTor, filling DeviceId, SerialNumber and the firmware version, which is cut at its first newline. A null version throws, and the catch returns null. The class itself derives from PriraTor and sets Type to DeviceType.ROVER in its constructor. The only problem is the name. RoverPriraTor repeats the base type in a way that is unclear, and RoverDevice says what the object is. The method's return type stays IPriraTor, so callers that only see the interface are not affected.

I am doing a pure rename, not a rename of the PriraTor base or the interface. That would be much wider in scope. Beyond the model class and its constructor, this plugin's local variable and object initializer need the new name. Other references across the project, such as casts, type checks, serialization names and other plugins, probably exist and still need a search. A test should check that a valid response still yields a RoverDevice with Type ROVER and the trimmed firmware version, and that a response with a null version still yields null.